String-search helpers across the module are called through opaque names (dim, dil, dik), which makes the find-character and find-substring logic hard to read and check. Calls should use the familiar standard names (strchr, strstr, wcsstr) so intent is obvious and behaviour stays unchanged.

In this file, the character-index routine, the cut-at-substring routine and the cut-at-character routine all search the buffer whose pointer sits at offset 12 of self. The character searches call dim and the substring search calls dil. Each call site relies on the same contract: return a pointer to the first match or null. Each then turns that pointer into an offset from the buffer start, either returning it or passing it to bhs to truncate. The names say nothing about that contract, so a reader has to look them up to confirm first-occurrence semantics.

I'm renaming the calls in place to strchr and strstr rather than wrapping them or writing inline loops. That keeps the pointer arithmetic and null checks exactly as they are. The wide-string call sites elsewhere that use dik become wcsstr, and the other dim call sites become strchr. I still need to check that the new names resolve to helpers with the same signatures for sbyte*, char* and TEXT* arguments. Tests should pin the null case, a match at index 0, and truncation at the first of several occurrences.